When a profile is opened for editing, the schedule editor does not show that profile's saved schedule. If the user clicks OK without visiting the schedule page, the schedule settings can be lost or overwritten with stale values. The editor should show the profile's schedule and keep it on OK.

In this setup code, after the other tabs are deployed with `_profile`, `Schedule.Deploy()` runs first. Only afterwards are the fields of `Schedule.Data` (`_enabled`, `_firstExe`, `_repeat`, `_seconds`, `_lastExeEnabled`, `_lastExe` and the others) copied from the profile. Deploy probably pushes `Data` into the controls, so the controls get whatever `Data` held before. That may be defaults or another profile's values. On OK, the values are probably read back from those controls, so the profile's schedule gets replaced unless the user opened the page and fixed it.

The simplest fix is to fill `Schedule.Data` from the profile first and call `Schedule.Deploy()` last. That matches how the other tabs receive their data through Deploy. The old comment says the opposite, so I'll rewrite it. I still need to check that Deploy doesn't reset `Data` itself, and how the schedule is read back on OK. A test should open a profile that has non-default scheduler values, press OK without touching the schedule page, and confirm every Scheduler property is unchanged.